The build shows compiler warnings in the DRADAVAN form class. Its Initialize and ResetControls methods hide members of the base class with the same names without saying so. The hiding is deliberate: each method calls the base version itself. The warnings should go away without changing behaviour, so that the build output stays clean.

Both Initialize and ResetControls are declared plain protected, and each calls base.Initialize or base.ResetControls inside its body. The base class therefore has members with the same signatures. Because the derived declarations carry no modifier, the compiler reports that they hide inherited members and suggests adding new. This is probably warning CS0108. Initialize runs the base setup and then appends APP.GetApplicationConfigInfo() to the caption. ResetControls runs the base reset between its own two steps.

I could make the base methods virtual and override them. That would change which method runs when the form is called through a base-typed reference, and I would have to look at every caller first. Marking both methods new only states the hiding that already exists, so dispatch stays exactly as it is. This fits the other warning cleanup going on in the project: unused locals and renames. There is no behaviour to test beyond a clean build and the caption still gaining the config-info suffix.